In the photo propagator, the series branch that copies a person's photo onto every series they appear in keeps the result of the series lookup in a variable named after movies. This misleads anyone reading or changing the series path. The name should say it holds a series, with behaviour left unchanged.

In the series branch, the code fetches the series with _seriesProvider.GetSeriesId(seriesItem.Id). It stores the result in a local called foundMovie, and the rest of the branch uses that local. It walks GetAllParticipantsWithDuplicates() filtered by a.Link == person.Link and copies person.Photo onto each match. It then passes the object to _seriesUpdater.Update and logs its Name. The name was probably copied from the movie branch. The object is a series, so the name invites mistakes, for example someone reaching for a movie updater here.

I'll rename the local to foundSeries at every use inside this lambda. That covers the declaration, the participant loop, the update call and the log message. It is purely a rename: the lookup, the link filter, the photo assignment and the log text stay the same apart from the identifier. Nothing outside the lambda refers to this local, so no other code needs to change. A test isn't strictly needed. Any existing test that checks series participants get the new photo should keep passing.